Two season test fixtures each spell out the same long menu walk, from the main menu to the first week of a four-team season. Any change to the season menus means fixing every copy. Wanted is one shared, reusable way to get there, so fixtures stay short and consistent.

Right now this test's setup waits for "exit game" and then drives the whole path to "WEEK 1" itself. It presses A into local play, goes to season mode, picks the first team, steps Num Teams left five times, confirms, chooses the next team as opposition and starts. Another test file repeats the exact same sequence after its own options-menu tweak. The duplication is the problem. If a menu label or a button count changes, both places must change in step, and a third season test would copy it again.

I'll move the sequence as-is into a public method on the run helper class, next to WaitFor, Press and Until, and give it a summary naming what it sets up. A base-class setup would not work, because the two fixtures reach the main menu differently. One of them detours through the options menu first. Both callers already stand at "exit game" when they call it, and the presses must stay identical so the existing schedule and standings assertions still hold.